The commerce transaction commands for selling and for purchasing archetypes each wire up their own session listeners for the success reply, the failure reply and disconnection. Each keeps a hand-rolled waiting flag, polls it every frame, and then unregisters the listeners. This boilerplate is duplicated and easy to get subtly wrong. I want these transactions to use a common write-and-await-response mechanism for session requests. Their observable status outcomes must stay the same: success, the mapped commerce failure code, or disconnected.

Today `SellArchetypesTransaction.execute` finds the `SessionProvider` and registers three `handle` overloads: one for `SessionProvider.Disconnected`, one for `ProductsSold` and one for `ProductSaleFailure`. It then sets `waiting`, writes `SellProducts`, and yields null until a handler clears the flag. After that it removes the listeners. Each handler sets `status` to `ErrorInfo.DISCONNECTED`, `ErrorInfo.NONE`, or `CommerceErrorCodes.GetProductSaleFailed(evt)`. `PurchaseArchetypesTransaction` is the same pattern with the purchase message types. Only the message types and the error mapping differ.

I am pulling the pattern into a generic command in `solnerex.core.session.commands`, `WriteToSessionAndAwaitResponse<TSuccess, TFailure>`. It takes the session and the outgoing message, and it exposes a `ResponseResult` plus the `FailureResponse` payload. The transaction then yields that command. I map `SessionResponseResult.Success` to `NONE` and `Failure` to the commerce error built from `write.FailureResponse`. Anything else becomes `DISCONNECTED`. That last branch is deliberately a catch-all, so any non-success, non-failure outcome still reports disconnection. This matches the old behaviour, where disconnection was the only other exit.

The `waiting` field and the three handlers go away. I add the `solnerex.core.session.commands` using in both transaction files. The old code registered its listeners before writing, so a reply arriving immediately could not be missed. The new command needs to keep that ordering. It also needs to unregister its listeners whatever the outcome, so I still need to check it. Yielding a `Command` from `execute` relies on the command runner nesting commands, which probably already works. Tests should check three cases: a success reply gives `NONE`, a failure reply gives the mapped code from the failure payload, and a disconnect gives `DISCONNECTED`. They should also confirm that no listeners stay on the session afterward.